Importing an old MOHID GUI project with more than one simulation gives a wrong result. A simulation whose block has no TIDAL_FILE entry can still end up with a Tide module after import, with data that belongs elsewhere. It probably comes from an earlier simulation's tidal file or from another path read just before. Only simulations that actually declare a tidal file should get a Tide module. A simulation without one should come through with no Tide module at all. Otherwise imported projects carry tidal forcing that the user never set up.

In the import code, the tidal section reads TIDAL_FILE with `ed.GetData("TIDAL_FILE", ref name)`. It then checks `string.IsNullOrEmpty(name)` to decide whether a tide file exists. `name` is a shared local that other reads in the same routine also fill. The trouble is that GetData takes `name` by ref. When the key is missing, it probably leaves the variable as it was. So the emptiness check sees whatever string was last stored there. That could be the bathymetry path for this simulation or the tidal file of the previous simulation. A simulation with no tidal file then gets a Tide module built from unrelated data.

The smallest fix is to set `name` to an empty string right before the TIDAL_FILE lookup. The existing IsNullOrEmpty branch then behaves as intended. I could give the tide lookup its own fresh local instead. That is just as correct, but it changes more of the surrounding code than this needs. I could also make GetData clear its output when a key is absent. That would change a shared helper that other callers probably rely on, so I'd rather not touch it here. Other reads into the same shared variable may have the same leftover-value risk. They need a separate look, but I'm keeping this change to the tidal read, which is the bug at hand.

The existing import test covers only one simulation, so it cannot catch state leaking between simulations. I'll extend it with a second simulation, "Estuary", placed after "Bay". Estuary has a BATHYMETRY entry pointing at a real file, so `name` holds a non-empty value before the tidal read. It has no TIDAL_FILE entry, and it reuses the same model data file.

Each simulation appears to become its own project named after the simulation. So the test should select projects by name rather than call Single on the project list. It must still check that Bay's Tide module holds "WAVE : M2". It must also check that Estuary's single simulation has no module named "Tide". Together these confirm that a declared tidal file still imports and an undeclared one no longer appears.